When the inspector's points array has an empty slot, clicking a point's button in SmoothTrajectorySystem acts on the wrong point, or on one that doesn't exist. Every button should drive its own point no matter where the nulls sit, so a stray empty slot can't misroute sequential movement.

InitializePoints walks the points array and skips null entries, so trajectoryPoints only holds the non-null ones. The click handler, though, captures `i`, the index into the raw array. After a null, every later button's index points one slot past its own entry in trajectoryPoints. A click then moves to a neighbour's position, or for the last button runs past the end of the list. The existing comment admits the indices only line up when nothing is null. I could drop nulls from points up front, or keep a separate map from array index to list index. But the entry has just been appended, so trajectoryPoints.Count - 1 already is its place in the list. That means capturing that value instead of i, and rewording the comment to match.

The listener reset through RemoveAllListeners stays as it is, so a second InitializePoints call still replaces the handlers rather than stacking them. For the test, I'll extend the existing ring scenario: set points to the four real points with a null in the second slot, re-initialize, and click the last point's button. The test should wait until "Sequential movement completed" has appeared twice, which is three pieces after splitting the log. It should then assert the x positions are 100, 200, 300, 0. With the old index, the last button would be off by one.